The engagement search drop-down sorts its ID column with a descending option, while the other search grids are moving to a single shared sort option. This leaves the engagement list inconsistent with the rest. Its ID column should use the same sort setting as the other search controls.

Right now the engagement search control clears its column list and rebuilds three descriptors. The key column is marked IsKeyValue. The template ID column carries a label and SortOption = GridColumnSortOption.Descending. The description column has Width = 2. Across the other search text boxes, the sort options are being brought together on GridColumnSortOption.Normal. Those boxes currently use a spread of values: Ascending, Asc, AscendingOrder, OnOrderBy and OnToSortOrder. So I am moving the engagement ID column to Normal too, rather than keeping a one-off Descending. Normal appears in every other search control here, so it is the obvious target.

The label and the other two columns stay as they are. One thing still needs a look: whether Descending gave users a newest-first list they relied on. Normal will probably change the initial order they see. A test should check that the engagement ID descriptor carries the Normal sort option and that the column set is otherwise unchanged.